Nothing checks that a tank hit by two impulse missiles in quick succession stays immune to falling damage for the full window of the later hit. If the first hit's expiry cut immunity short, a tank knocked airborne again could take fall damage it should not. This needs a regression test.

Each impulse hit makes the struck tank immune to falling damage for 3 s. The risk is that the immunity ends when the first hit's window runs out instead of being extended by a later hit. I want a combat test that proves the later hit wins. A unit test on a timer field would miss how the real hit path sets `fallingDamageImmunity`, so I'll use the existing `GameRun`/`Facing`/`Fire` setup with bob in the Standard loadout and have him fire twice.

The test has to make sure the scenario really happens. I wait until `lastHitByWhen` is set for the first hit and record `Time.time`. For the second hit I wait until `lastHitByWhen` passes the first value by more than 120, so a repeat report of the first hit can't count. Then I assert the second hit landed before the first window's 3 s ran out. If it landed later, the check would prove nothing. Finally I wait until just past 3.2 s after the first hit and assert `controller.fallingDamageImmunity` is still true.